The HistoryEngine sources carry many `using` directives for namespaces they no longer use. This hides each file's real dependencies, couples the engine to unrelated modules, and makes name clashes more likely. Each file should import only what it actually needs and still build.

This file imports a long list of namespaces: HistoryEditor.AdminUI, several ConfigSuite ones (Objects, Synchronization, Utils, Workspaces), Kernel.EngineExtension, a group under Editors (Arguments, Functions, Helpers.Options, Utils), and HistoryEditor.Exceptions. I need to check the file body to confirm that none of their types are referenced. I am cutting the file down to the imports it actually uses: Internationalization, ProjectSettings, Editors, HistoryEditor, HistoryEditor.Utils, Kernel.Helpers, Kernel.Messages and the rest after them. I am removing directives rather than switching to fully qualified names, because nothing here needs qualifying.

The same cleanup runs across the engine and editor files. Some of them then need aliases such as HistoryItem, DatabaseManager or MessageSeverity, because a simple name resolves ambiguously once its namespaces are imported together. I do not expect that in this file, but the compiler will tell me. The real test is a clean build with no new ambiguity errors and unchanged behaviour.